The Sakai adapter no longer matches the learning-system adapter contract the wizard uses. It claims to implement a student-list conversion member that the contract does not declare. It also does not tie its grade upload, the version with the override flag, to the contract's grade-upload member. Sakai should plug into the wizard like the other systems, so exporting a session's grades to Sakai goes through the common interface.

The ILMSServiceAdapter contract covers login and logout URLs, institutions, connect, courses, gradebook descriptors, the participant list, addGrades (with overrideExisting and ignoreNonResponders), updateGrades and emailGrades. It has no convertToStudentList. In SakaiServiceAdapter, convertToStudentList still carries an Implements clause for that missing member, and addGrades has no Implements clause at all. VB.NET binds interface members only through explicit Implements clauses. So the first clause points at nothing, and the contract's addGrades is left unimplemented. The class cannot satisfy the interface until both are fixed.

I could add convertToStudentList to the interface instead. But it is really a per-adapter helper: the TTRoster adapter only throws "not supported" from it, so making every adapter carry it adds nothing. I'll keep convertToStudentList public and working, drop its Implements clause, and bind addGrades to ILMSServiceAdapter.addGrades. Its parameter list, including the concrete LMSGradebookDescriptor type, already matches the contract. The sibling method that forwards to Me.addGrades with True for overrideExisting can stay as it is. The TTRoster adapter needs the same clause dropped from its convertToStudentList. Other adapters should probably be checked for the same stale clause. A test should obtain the Sakai adapter as an ILMSServiceAdapter and call addGrades through that reference, to confirm the call reaches Sakai's implementation.